In the CMS content data access layer, each method opens a connection with EstablishConnection, runs a stored procedure through a data adapter or command, and only then calls ReleaseConnection. If the database call throws (a timeout, a procedure error, a constraint violation), the release never happens and the connection is left held. Under load or repeated failures this can exhaust the pool or leave the object in a bad state. The connection should be released whenever the work fails, not only when it succeeds, and the behaviour on success should stay as it is.

Right now each read method in this CMS class does the same thing: create a DataTable, call EstablishConnection, build a SqlDataAdapter with CreateDataAdapter, add parameters through SQLUtility.ParameterIn, call Fill, then ReleaseConnection. The readers include the lookups by parent, by ID, by ID and version, versions for an ID, checkouts, waiting submissions, expired items, and by parent and name. The write methods follow the same shape with CreateSqlCommand and ExecuteNonQuery: CheckOut, CheckIn, RollbackTo, SubmitForApproval, the publish method, RankUp and RankDown. In every case ReleaseConnection is just the next statement, so any exception thrown by CreateDataAdapter, parameter setup, Fill or ExecuteNonQuery skips it.

The cause is that release depends on the happy path. Whatever EstablishConnection acquires, and probably it is a shared connection on the base class, stays held after a failure. The caller may catch the exception and go on, but the next method will find the connection still open, and whether EstablishConnection copes with that still needs a look.

The fix I'll use: put everything after EstablishConnection inside a try, and call ReleaseConnection in a finally. I'm leaving EstablishConnection outside the try on purpose. If it throws, nothing was acquired, and releasing in that case could be wrong. I considered a using block on a SqlConnection, but these methods don't own the connection. The base class manages it through EstablishConnection and ReleaseConnection, so try/finally keeps that contract. Another option is a base-class helper that takes a delegate. It would cut repetition, but it would change the class hierarchy, and it is more than this fix needs. Security, the example telephone book objects and the groups code need the same treatment, so I'll keep the shape identical everywhere.

Edge cases. The DataTable is declared before the try, and the code that maps rows to ContentObject stays after the finally. So the connection is released before rows are processed, as it is today, and an exception in the ContentObject constructor doesn't touch the connection. The adapter or command variable moves inside the try. Nothing after the block uses it, so scoping is fine. In SubmitForApproval the workflow engine call stays after the finally, so it runs with the connection already released, as it does now. In CheckOut, CheckIn, RollbackTo and SubmitForApproval, ClearWorkflowFor still runs before EstablishConnection. It probably manages its own connection, but I should check that it does so correctly, since it isn't wrapped here. The early returns when ContentID is -1 happen before any connection is opened, so they are unaffected.

Other methods in this file, such as MoveParent and anything further down, probably have the same pattern and should get the same change. ClearWorkflowFor should be checked too. The same goes for every other data class that derives from the same base.

For tests, I want one that makes Fill or ExecuteNonQuery throw, for example with a bad procedure or a forced failure, and then checks two things: ReleaseConnection ran, and the next call on the same instance succeeds. I also want a success-path test confirming the results and row mapping are unchanged. If the base class can be instrumented, counting EstablishConnection against ReleaseConnection calls across a failing call would show directly that they stay balanced.